The Renvalin AS/400 lookup window exists in the program, but nothing in the main window's Options menu opens it. Users who have an AS/400 connection configured should be able to open it from that menu. Users without a configured connection should not see the entry at all, because the window cannot work without one.

The main form already holds the AS/400 connection string in AG_sConnAS400, the open connection in AG_connAS400, and the table name in AG_sTabella. The Renvalin window reads all three through its frmBarcode field, but the Opzioni menu offers no way to reach it. I add a menu item in the designer, hidden by default. In the form I handle DropDownOpening on the Opzioni menu. That handler shows the item only when AG_sConnAS400 is non-empty, and it sets the item's text through Funzioni.RisorsaStringa so the label is localised like the other entries. Deciding visibility when the menu opens, not once at load, means a connection configured later still shows up. The click handler builds a frmRenvalin, sets frmBarcode to this, and opens it modally with ShowDialog.

The Renvalin window also calls Funzioni.CercaAS400Renvalin, which probably depends on Funzioni.frmMain1. I set that field before the lookup. Tests should pin down three things: the item is hidden when the connection string is empty and visible when it is set, and the opened window uses the main form's connection and table.